Deleting host routes and reject routes from the routing table dialog needs test coverage. When the user removes them and saves, the lines written for the device must be route del commands the device can match to an existing entry. Otherwise a route quietly stays on the device. A host route names its device and gateway. A reject route names no device. After saving, both routes should be gone.

As far as I can tell, deleting routes and saving in fclsRoutingTable already writes delete commands to /home/lite/out/delRoute. The existing tests only check plain network routes, though. Host and reject routes build their lines differently: a host route uses -host, dev, gw and metric, and a reject route uses -net with a netmask, a metric and a trailing reject but no dev. If one of these forms drifts, the fake device would leave the route in place and nothing would catch it. So I only want to add a test, not change the form's code.

The test adds one of each kind to device.Routes, opens the form on SYNC211 and deletes row 0 twice, since the next row moves up after each delete. Then it saves. It compares the exact ASCII text of the file, with CRLF turned into LF so the check does not depend on line endings. That pins the trailing space, the metric 0 on the reject route, and the missing device on it. It also asserts that device.Routes ends up empty, which shows the fake device matched both lines.